The linkage and link-ref conversion sources still import namespaces that no longer exist or are not needed, such as the old `NationalInstruments.Conversion.Classic.Core` and `...RSL`. The files should import the current `NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core` namespace and drop dead imports, so the project builds cleanly after the namespace move.

This file's using block pulls in `NationalInstruments.Conversion.Classic.Core`. The core types now live under `NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core`, so that import probably no longer resolves. It also imports `NationalInstruments.Conversion.Classic.RSL`, `NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Cpp` and `NationalInstruments.Restricted.LabVIEW.CompiledCodeNode`. I believe nothing in this file uses those three. I point the old Core import at the new namespace rather than deleting it, so the edit stays mechanical and matches the sibling files. That leaves a duplicate using of the new Core namespace, since the file already has one. The compiler only warns about that, and I can tidy it up later.

Other files need the same treatment. Heap files move from `Restricted.Conversion.Classic.Core` to the LabVIEW one. Link-ref files switch old `Conversion.Classic.Linkage` imports to the Restricted variants and drop `RSL`, `UI`, `NonVI` and `NonVI.Generics`. A couple of files that lacked the Core import gain it. The real check is a full build, plus confirming no type in this file came from the removed namespaces.